The tree data control does not save or reload its data correctly. Saved nodes and their properties never reach the control's configured table. Setting RecordIDIsGuide has no effect. When GUIDs are used, they end up in the wrong column. A node's children and properties can be attached to the wrong parent. A Checked value is written even when no checked column is configured. On reload, saved properties are not found. As a result, a tree and its properties do not come back after a save-and-load round trip. It should restore exactly what was saved.

I traced the save path through the node-saving routine, its row loop, and SaveNodeProperties. Each of these builds a column list and a value list, then calls Classes.SpFun.InsertValues with the literal 123 as the first argument. Everywhere else the file works against svTbl: the load queries, the ThisID lookup and the properties query. So the inserts are aimed at something other than the control's own table. I want all three calls to pass svTbl so the writes go where the reads look.

The GUID handling fails at two points. The RecordIDIsGuide setter always stores false, so the designer or caller can never turn the mode on. Even if it could be turned on, the save branch appends _parentIDField to the column list while putting the node's GUID (its Name) into the values. The comment there says the GUID is the node's own identity, reused on later saves, so the column has to be _recordIDField. Writing a GUID into the parent column would also break loading, which probably roots nodes on "_parentIDField IS NULL OR =0". The setter should simply assign value.

Parent linking relies on ThisID. The comment says children and properties use it as their parent and that it is read right after the node's insert. The current query is "SELECT TOP 1 ID ... WHERE mnField = MainGD" with no ordering. Once more than one node exists for the same main record, that probably returns the first row rather than the one just inserted. Every child would then hang off the same node. Ordering by ID descending picks the newest row, assuming ID is an increasing identity, which the load query's ORDER BY ID suggests. This could still be disturbed by a concurrent insert for the same MainGD. A scope-identity approach would be stricter, but I would need to see what SpFun offers, so I am keeping the query form the file already uses.

Two smaller fixes belong with these. The checked flag is written whenever Nd.Checked is true, even if _checkedField is empty, which yields a malformed column list. The existing comment already says unticked rows take the column default, so skipping the column when SpFun.NoText(_checkedField) is true keeps that behaviour and covers controls with no checked column. On load, the property rows are fetched with _recordTypeField = 6. The properties are probably saved with record type 2, which would explain why saved properties never reappear. I still need to check SaveNodeProperties to confirm which record type it writes before switching the load filter to 2.

A test should save a tree with at least two sibling branches and nested children, some nodes ticked and some with properties, then reload it. The reloaded tree should have the same shape and the same properties, with rows in svTbl. A second case should turn RecordIDIsGuide on and check that the GUIDs land in the record ID column and stay the same across repeated saves. A third should save with no checked field configured and confirm the insert still succeeds.